The in-process MVC harness in the back-end tests cannot drive the web app's G Suite jobs. Those jobs go through the Google authorization flow, whose actions are asynchronous and build URLs and redirects. The harness runs every request synchronously, and its fake request, response and context lack the application path, path rewriting and service lookup that URL generation and the handler probably need. So these requests fail in the harness where they would succeed under ASP.NET. The harness should run a request the way ASP.NET does, including async actions, and support URL generation. This lets G Suite and sign-in tests exercise the real controllers end to end.

Today the helper maps the controllers' attribute routes into a fresh RouteCollection and calls the MvcHandler subclass's ProcessRequest synchronously in Run. That is fine for plain actions. For an async action, though, the synchronous invoke path probably throws, because MVC refuses to run an asynchronous action method synchronously. The Google flow that the G Suite jobs now use is async. The real pipeline drives MvcHandler through BeginProcessRequest and EndProcessRequest, so I make Run do the same. It starts the request, blocks on a ManualResetEvent that the completion callback sets, and then calls EndProcessRequest. EndProcessRequest rethrows any failure of the action, so errors still surface in the test. Waiting on the handle rather than checking IAsyncResult.CompletedSynchronously covers both the synchronous and asynchronous completion paths with one code path.

The second problem is URL generation. The controller's UrlHelper and redirect helpers probably resolve routes through RouteTable.Routes, not the collection the test built. A private collection means Url.Action and RedirectToAction find nothing. So I register the attribute routes into RouteTable.Routes itself. One thing needs a look: MapRoutes must not map the same routes twice if it runs more than once per process. Generating a virtual path also reads Request.ApplicationPath and passes the result through Response.ApplyAppPathModifier. The fakes therefore answer "/" for the application path and return the path unchanged from the modifier. HttpContextBase.GetService throws by default. Some part of the async handler path probably asks the context for a service, so the fake context returns null, meaning there is no such service.

The tests should pin several things down. An async action runs to completion through Run and its response is visible afterwards. An exception thrown inside an action still reaches the test. A redirect built from a route name or action produces the expected relative location, with no host and no doubled slashes. Existing synchronous-action tests should keep passing unchanged.